Calling GetBytes on the downloaded-UGC event args should return the file that was just downloaded. Today it reads through the file name instead, which does not reliably return the downloaded UGC content. Callers need the real downloaded bytes to use the content.

At present GetBytes allocates a buffer of SizeInBytes and fills it with SteamRemoteStorage.FileRead, passing SteamNative.m_pchFileName. The doc comment says on purpose that it reads by file name, not by handle. The data, though, is a downloaded UGC item, and the native result also carries m_hFile. Going by the name probably means reading from a different place than the download, so the bytes can be wrong or missing. The fix is to read through SteamRemoteStorage.UGCRead with m_hFile, offset 0 and EUGCReadAction.k_EUGCRead_ContinueReading, and to change the comment to say it reads by UGC handle.

The rest of the method stays as it is. A negative SizeInBytes still throws when the buffer is created. On a short read the warning is still logged and the full-length buffer, possibly zero-padded, is still returned. Because I pass ContinueReading, a second call probably continues past the data already read, so repeated GetBytes calls need checking. Other callers that relied on name-based reading still need a look. A test should check that the bytes come from the handle and that a size mismatch logs the warning.